The settings user controls subscribe to setting notifications when they are constructed and keep that subscription for their whole life. A control taken out of the UI (a page switched away, a template replaced) is therefore kept alive and keeps reacting to changes, and coming back must not subscribe it twice. Separately, a control whose application or profile is not set falls back to the default one, but then ignores change notifications for that default. Controls should follow the live UI and should react to changes of the default application or profile they actually display.

Right now the base control's constructor calls SubscribeToNotification, and the Loaded handler only runs UpdateInternalSettings and sets _loaded. Nothing undoes the subscription except the finalizer. That finalizer probably never runs while the notification source still holds a reference to the control, so unloaded controls leak and keep handling callbacks. I'll add an Unloaded handler that calls UnsubscribeFromNotification. In Loaded I'll subscribe again only when _subscribeToNSettingDone is false. The first Loaded after construction then doesn't double-subscribe, and a reload after an unload does. I still need to confirm that UnsubscribeFromNotification clears that flag and tolerates being called when not subscribed. WPF can raise Unloaded without a matching Loaded, or raise Loaded more than once, and both paths need to hold up. I could move the subscription wholly into Loaded, but the constructor subscription and the IsObserving gate already handle the window before settings are known. So I'll keep it and make the pair symmetric.

The second problem is in GetStore. When _NSApplicationStore or _NSProfileStore is missing, it opens the default application or profile and caches its store, but _NSApplicationGUID or _NSProfileGUID stays empty. If the profile can't be opened, the id is cleared too. IsObserving compares the incoming source against those ids, probably, so changes to the default that the control is actually showing get filtered out. The fix is to read the id with GetId on the default object right after opening its store, and to update the comments on the profile setter and GetStore to match.

A test should unload a control and check that a setting change no longer reaches it. It should then reload the control and check that exactly one notification arrives per change. It should also build a control with no application or profile and confirm that a change on the default store updates it.